The filter summary for selected companies and cost centers breaks when none of the selected IDs match an entry in the cache. It should then show nothing, with no exception. This matters because a stale or empty cache should not crash the filter display.

Both summary properties build a list of names by filtering the cached entries against the selected IDs. One filters Cache.EmpresaCache.Empresas by filtro.IdsEmpresas. The other filters CacheLocal.CentrosDeCustos by filtro.IdsCentrosDeCustos. If exactly one name matches, it is returned. Otherwise the result is the first name plus a count of the rest. When nothing matches, n is 0, so the ternary takes the second branch. There, nomes.First() on an empty list throws InvalidOperationException. Even without that, the text would end in "+ -1". The count only reflects matches, so this happens when no IDs are selected, or probably when the cache lacks them.

I'll return string.Empty early when n is 0 in both properties, before the ternary. Swapping First() for FirstOrDefault() would avoid the exception but still produce a broken "+ -1" string. Any code above the name lookup in these getters stays as it is. A test should cover zero, one and several matches for each property and check for empty text, the single name, and "first + n-1".